The camera calibration code and several toolbox files reference namespaces and constructor arguments that no longer match the reorganized hardware layer, such as the calibration-data send command's saveToDevice option. This leaves the project failing to compile or cluttered with dead imports. Bring these call sites and imports in line so the solution builds cleanly.

Right now the calibration sequence enqueues a SendCalDataCommand built with cameraChipConfig, null and saveToDevice: true. It puts the sensor crop first so the window data and cut-ins that follow apply to the new crop, then enqueues BurnCameraWindowDataCommand. The named argument ties this call to a parameter I want to stop passing, so I construct the command with just the config and the null. The ordering and the crop-first comment stay as they are. Before I settle on this, I need to confirm that SendCalDataCommand still writes the crop to the device without the flag. Otherwise the later burn would apply to a crop that was never persisted. That is the behaviour a test should pin down: after the sequence runs, the crop, the window data and the cut-ins all reach the camera in that order.

The file also imports Dialogs, Drawers, HardwareLayer, NGTCs and ErrorHandling namespaces that nothing here uses any more, so I drop them. Other toolbox files need the same sweep. ToolDetectionMonitor and the LockerHub Events change from namespace imports to static imports of their classes, and the toolbox Events namespace import gives way to a static import of ToolControlDevice.Events. ToolboxOverlayEventWrapper now takes an extra boolean, so its callers pass true. I expect no behaviour change from the using cleanup beyond a clean build.